The auto-instanciation administration form in the parametrised-application admin screens no longer builds. Several service and data-provider methods it calls now take an extra trailing argument: the rule list lookup, the business-class and relation lookups, and the data-definition lookup. The form needs to call them the way they are now declared, with no change in what it does. It should load the rules, resolve path and condition formulas and restrict conditions for singleton or mapped classes exactly as before, using the same authorised and active perimeters. Until this is fixed, the admin module cannot be built or shipped.

Today the form reaches services and providers at several points. When it initialises, it loads the auto-instanciation rules through `ObtenirListeAutoInstanciation`, passing the authorised perimeter list and the active perimeter from `ApplicationParametreeUIContext`. When it resolves a path and the instance node is missing, it gets the relation's child class through `ObtenirRelationClasseMetier`. When it handles a condition, it lists parent relations through `ObtenirListeRelationClasseMetierPourClasseMetierEnfant`. When it checks a formula, it passes lambdas that call `ObtenirClasseMetier` on `ClasseMetierDataProvider`, `ObtenirRelationClasseMetier`, and `ObtenirDonneeDefinitionPourDonneeDefinitionId`. A final `ObtenirClasseMetier` call decides whether the condition is restricted, which happens for singleton classes or classes with a mapping type.

All of these methods now declare one more trailing parameter, so every call here fails to compile. The same thing shows up across the Administrer namespace: `ObtenirArbre`, `ObtenirParamEcran` and `ObtenirListeParamEcran` need the extra argument in other forms, and those forms also pick up enum renames and fully qualified `ApplicationParametreeUIContext.DefaultContext` references. This form is one piece of a build-wide fix, and only the call signatures matter here.

I will pass `null` for the new argument everywhere. Nothing in this form has a natural value for it. The only context it uses is the perimeter data, and that already goes through the existing parameters. Making up a value from the UI context would change behaviour in a change that should only restore the build. I would rather be explicit at each call site than change the declarations to add a default. Other callers in the namespace pass `null` explicitly too, so this keeps them consistent, and whoever sets the parameter's meaning can later find every place that declines to use it. Before I commit, I still need to check in the service and provider implementations that `null` means "no additional input" and keeps the old behaviour, and that no call dereferences it.

The calls that are easiest to miss are the ones inside lambdas given to `AutoInstanciationRules.VerifierFormuleChemin` and `VerifierFormuleCondition`. The compiler would flag them too, but I need the arguments in the right order inside the nested calls. `ObtenirRelationClasseMetier` appears both directly and inside a lambda, and `ObtenirClasseMetier` appears twice, so each occurrence needs the same treatment. The other arguments, the perimeter list, the active perimeter and the ids, must stay as they are. The load path keeps its documented behaviour: if the rule call fails, nothing is loaded, but the filter is still initialised and applied.

I have no other edits to make in this form. `BusinessResult` merging, error handling and the rule that only singleton or mapped classes restrict a condition all stay the same. The sibling forms in the namespace have to be updated in the same pass, or the project still won't build.

A test should confirm that the form still loads rules for the authorised and active perimeters. It should check that a path formula still resolves the trigger and target classes through the class provider and the relation service. It should check that a condition formula still resolves data definitions. And it should check that a singleton or mapped class still restricts the condition. With substituted services, the test can also confirm that each call receives `null` as its last argument, with the perimeter arguments unchanged.